The Revit grid-axis component is broken against the current IFC library: the calls it makes to reach the building's grid, build a new grid, add axes to it and commit its data no longer fit that library, so the component no longer works. It should again put each axis on the uppermost building's single grid, keep the same rule for sorting axes by tag, and output the axis as before.

Today the component reads the building's grid through a `Grid` property. If there is none, it builds an `IfcGrid` with its own `IfcLocalPlacement`. It files an axis with `AddVertical` when `int.TryParse` succeeds on its tag and with `AddHorizontal` otherwise, and it commits through `IFC.ggCreateElement.setData`. The IFC library it calls has moved on. The grid is now found with `FindGrid()`. The `IfcGrid` constructor takes the building, the three axis lists and the unit list, with no placement argument, so I drop the one I passed. Axes go in as U and V axes through `AddUAxis` and `AddVAxis`. I keep the mapping: whole-number tags such as "1" or "-2" go to U, and any other text such as "A" or "1.5" goes to V. That matches the old vertical and horizontal split.

For committing, the sibling property and element components are moving to a plain `setData(Context, unitAsgn)` call, probably inherited from the component base. I do the same so every component writes through one path. A test should place two axes, one tagged "1" and one tagged "A", and check that both share a single grid, land in U and V respectively, and that the output is a `GH_IFCGridAxis`.